The print-source values for fiscal printing go by different names in different forms, such as FPNew/FPOld/PDManager here and FPServer/FPManager, OldFPServer/NewFPManager or CommunicationServerOld/FPPrinterNew elsewhere. The tax document form should use the same names as the rest of the code so the mapping from setting to printer class is clear and consistent.

The tax document form picks an ECR implementation by switching on m_Document.Config.FPPrintSource. Its cases use the members FPNew, FPOld, PDManager and SmartPrinter, and each maps to PrintToFPManagerNew, PrintToFPServerOld, PrintToDeviceManager or PrintToSmartPrinter. Other forms switch on the same setting with yet other member names. That makes it hard to see that all of them mean the same four sources. The fix is to give TPrintReceiptSource one set of members, each named after the class it creates: PrintToFPManagerNew, PrintToFPServerOld, PrintToDeviceManager and PrintToSmartPrinter. I then reference those names everywhere.

Here the pairing of case to class stays the same. Only the names change, and Case Else still leaves ECR as Nothing. The enum definition has to change, along with every other Select on FPPrintSource, such as RefundParametersForm and OperationsForm. Whether the stored configuration value is numeric or a name still needs a look, because renaming could break saved settings if the values are persisted by name. A test should check that each configured source still creates the matching printer class.